Capture workers are long-lived, one per project, and today they count against the service's Tasks limit. With enough projects capturing, every slot is taken and no validate or export batch can ever start. Capture workers should run outside the limit, so that Tasks caps only the validate and export workers. The documentation for the class and for Tasks should say the same.

At present IsFull compares Running.Length against Tasks, so every running worker takes a slot, including the "-autocapture" ones. A capture worker stays up until its up signal file is deleted. If the number of projects with capture workers reaches Tasks, IsFull stays true permanently and batch jobs starve. The fix is to leave capture workers out of the count: count only the running tasks whose activity is not CaptureActivity. I could raise Tasks, or reserve a slot per project, but both still tie batch throughput to how many projects are capturing. Counting only the non-capture workers keeps Tasks meaning what users expect, which is how many batches run at once.

The Tasks summary and the class summary need rewording so the limit reads as applying to validate and export only. I still need to check that whatever starts capture workers does not itself gate on IsFull; if it does, capture starts would now be unbounded or would be blocked wrongly. A test should start Tasks capture workers and confirm that IsFull is still false, then add Tasks batch workers and confirm that it becomes true.